The shell's Examples command is supposed to give a user a working copy of a shipped example project (DemoPlant): copy it into the project work folder, register it with the server, point its model paths at the copy and open it. Nothing checks that this sequence still works end to end. A broken server call, a stale setting file in the example, or models pointing back at the install folder would only show up when a user tries it. We want an automated check that the shipped example can be copied, registered and opened, and that its tags and models come through correctly.

The project tests exercise server-side project functions against the shared ServerFixture connection, and restore global state such as AppContentBase.AOLApplicationType in a finally block. None of them covers the Examples path. Going by the shell's ExecuteShowExamples, that path is a chain of DCom calls: GetDefaultProjectName for a free name, FileFolderUtils.CopyFolder into AOLProjWorkDir, CleanSettingFiles for the current machine, RegProject as UseAsStarterForNew, UpdateProjectName on the copied AOLConfig.dat, and SetModelPathes for OffLine, OnLine and Hist under the new folder.

Driving the WPF window would need a dispatcher and dialogs, so I repeat the same server calls in the test. The source is the DemoPlant example built beside the test assembly, under Examples\DemoPlant, located through the assembly's CodeBase. Whether the build really copies it there still needs a look. Every call returns an error string, so each one is asserted to be empty, which shows which step failed. After that I connect to the new project, build a fresh WinAppContent for AlbeDex, and run GetGUIOptions and InitCache(true, false), as opening a project would.

The test should pin down three things. The sorted tag names must be exactly AI-104, FI-101, PI-103 and TI-102. GetModelPath for Reactor.bkp must return the copy's OffLine folder, not the source folder. Reactor.bkp must exist there, so the copy actually carried the model file. A path check alone would pass even if the copy had not.

The cleanup matters because the fixture is shared. In the finally block I reconnect to ServerFixture.Project with its password and put that config back on W, so later tests do not run against the example. I delete the copied folder only if a name was obtained: sDir starts empty, and deleting on an empty path would throw and hide the real failure. I leave the registration in place; whether the server needs an unregister step probably needs a look. The test needs System.IO and System.Linq. Alongside this, the service log file name moves into FileNames, and the models overview header now drops the model's extension ("Reactor Overview"), with the screen-type test updated to match.